When a job completion is booked in the PDC flow, the machine duration comes out multiplied by the number of people involved, the booking employee plus the co-workers from the last start-job booking. Only the person duration should be scaled by head count. The machine ran once, so machine time should be the plain elapsed time, and machine-hour figures are inflated today.

Right now the completion booking takes the span from dateTimeStartCut, which is the start truncated to the minute, to dateTimeEnd. It multiplies that span in seconds by numberOfUsedHumanResources and assigns the same product to both CurrentPDCBooking.MachineDuration and PersonDuration. The head-count factor is right for person time, since each worker contributes the full span. It is wrong for machine time, because a single machine does not run longer when more people stand at it. The comment's example of 600 seconds with two co-workers giving 1800 only makes sense for person duration.

The fix is to drop the multiplier from MachineDuration and keep it on PersonDuration. I also want the comment to say which duration is scaled and that machine duration is not. A test should book 600 seconds with two co-workers and check that MachineDuration is 600 and PersonDuration is 1800. With no co-workers, both should be equal. Other places that compute MachineDuration still need a look to confirm they follow the same rule.